Two problems on the puzzle board. The flashing red warning around the move counter never stops: once it starts when few moves remain, it loops forever, keeps running after the board UI unregisters, and stacks up if it is triggered again. Also, when a board action does not succeed, an in-progress shuffle-item choice stays on screen and the board stays locked. Failures should return the board to a usable idle state, and the warning animation should be cleaned up properly.

When moves run low, the code starts a DOTween sequence that fades Move_Count_RedRect in and out with SetLoops(-1). It is stored only in a local, so nothing can kill it. If that branch runs more than once, a second endless loop starts on the same image, and the loops go on after Handle_UnRegist. I'll keep the running sequence in a field, RedRect_Seq. Before building a new one I'll kill the old one, and in Handle_UnRegist I'll kill it and null the field. A SetLink approach would tie the tween to the GameObject's lifetime, not to unregistration, so an explicit field matches the existing register/unregister pattern better.

In the handler that returns early when !IsSuccess, the Once flag is never cleared. If Current_EnableItem is InGame_ShuffleBoard, ItemChoice_BoardShuffle stays visible and BoardData.State is not restored. On failure I'll reset Once to false, and for the shuffle item I'll also hide that panel and set the state to BoardState.IDLE. Other item kinds may need similar cleanup, and I should check that later. Tests should confirm three things: repeated low-move triggers leave only one live sequence, unregistering kills it, and a failed shuffle attempt leaves the board IDLE with the choice panel hidden.